The shared library is missing a few small helpers that other code needs. There is no single way to read a database value as a given type, so DBNull, null or a bad value can throw instead of giving a plain default. Columns holding numbers written in Arabic-Indic digits sort as text, not by value. Message boxes are shown directly in many places, with no common call. I want one forgiving typed read, a value-based comparison that also understands Arabic-Indic digits, and one shared way to show a message box.

Today the common class in AppLib.lib has connection-string helpers such as the one that returns the "Database" or "Initial Catalog" part, but nothing for typed reads, digit-aware comparison or dialogs. Callers probably cast database fields by hand, which fails on DBNull or on values that will not convert. I'll add a generic reader. It returns default(T) for null and DBNull. Otherwise it converts with Convert.ChangeType under the invariant culture, so a stored "1.5" does not depend on the user's locale. I catch only InvalidCastException, FormatException and OverflowException and return the default for those. A type ChangeType cannot target, such as a nullable or an enum, also gives the default and does not throw.

For the comparison I turn each string into a decimal. Any Unicode digit is mapped through char.GetNumericValue, the Arabic decimal separator U+066B becomes '.', and '.' and '-' are kept. Any other character, such as a thousands separator or a letter, means the string is not a number. I use decimal.TryParse rather than double so the comparison is exact. When either side is not a number, or is empty after trimming, I fall back to a current-culture string compare. This means a mixed pair compares as text. I chose that over ordering numbers before text because it keeps the comparer simple.

The message box wrapper just passes text, caption, buttons and image to MessageBox.Show, giving callers one point to change later. Tests should cover DBNull and null, culture-independent parsing, a bad format giving the default, and "١٠" against "9" comparing by value.